A shield unit state throws a null reference when its owner dies, or when the shield is added or removed, if the unit's visual model is missing, for example before it loads or after it is torn down. The shield logic should keep working without a model and update the visual only when one exists.

Right now OnOwnerDied and HandleShieldVisibility both reach through Owner.VisualController.BaseUnitModel and call SetShieldVisual on it with no check. If BaseUnitModel is null at that moment, the call throws. In HandleShieldVisibility that comes after IsStateActive has been set, so the state flag stays correct but the handler blows up. That can probably happen on a headless server, during spawn, or during death or teardown, when the model isn't there yet or is already gone. The shield visual is cosmetic, so it makes sense to just skip it.

I'll wrap each SetShieldVisual call in a null check on BaseUnitModel and leave the state logic alone. I'm not checking VisualController itself. I'm assuming it is always present, which still needs a look. A test should cover death and shield toggling with a null BaseUnitModel: no exception, and IsStateActive still follows didAdd.